In the transfer order form, saving a brand-new order more than once (for example, saving, editing, then saving again) probably creates a duplicate order instead of updating the one just saved. A second save in the same form session should update the existing order.

The method that builds the TransferOrder always sets ID from _orderId, which is probably only set when the form opens an existing order, so for a new order it stays at its initial value. SaveOrder returns an id, but that value is only handed back to the caller and never kept on the form. On the next save the order goes out again with the old ID, and the service likely treats it as a new insert, which would explain the duplicate.

I'll keep the returned id in a new field, _savedOrderId, and use it for ID when it is non-zero, otherwise fall back to _orderId. I'd rather not overwrite _orderId itself, since it may be readonly or used elsewhere for "opened in edit mode" logic, which still needs a look. The method keeps returning the same id. A test should save a new order twice and check that one record exists, with the second save updating it.